The themed check box on our screens, PTransCheckBoxV2, only looks like a check box. The properties the designer files set on it (the checked and unchecked images, the check box mode, Checked and its CheckedChanged event) are plain stored values that reach neither drawing nor behaviour. Its own Checked and CheckedChanged also hide the ones on PCheckBox, so handlers can miss state changes. I want the V2 check box to be the real PCheckBox under the names the designers already use. The chosen images and mode should then show on screen, and checking it should notify listeners.

Right now PTransCheckBoxV2 derives from PCommonControls.PCheckBox but redeclares a long list of auto-properties: Checked, CheckedChanged, AutoSizeMode, _CheckBoxMode, the four _Image* icons, _DesignDisplayState, _CheckboxSize, _BoxToTextGap, _FontSpecs, _Text and _UserPaint. It also has an empty GetLength placeholder. Each of these is its own storage. Setting _ImageCheckedEnabled never reaches _BackgroundImage_CheckedEnabled, which is what PCheckBox works from. _CheckBoxMode never reaches _Mode. The new Checked and CheckedChanged hide the base ones, so code typed against the V2 class flips a bool that nothing draws and raises nothing. PCheckBox itself is becoming a real control, with a backing field for Checked, CheckedChanged, an AutoSizeMode that goes through GetAutoSizeMode and SetAutoSizeMode, _Mode, _ButtonState and _DesignDisplayState. So the duplicates here now do active harm.

I will drop the shadows and keep only the designer-facing aliases. Each alias becomes a virtual property that forwards to the base member. _CheckBoxMode maps to _Mode, and the _Image* names map to the matching _BackgroundImage_* properties. The image setters call Invalidate, since the base auto-properties don't repaint on their own. I forward rather than copy state so the PCheckBox constructor defaults, the Checkbox_* pool icons, show through the V2 getters. There is then only one place that holds the truth. The other names, _CheckboxSize, _BoxToTextGap, _FontSpecs, _Text and _UserPaint, probably come from PCheckBox or PTransLabelV2 now. That still needs a look, along with any caller of GetLength, before I remove them. _WordWrapWorksLikeHTML stays a stored value and gets a false default for the designer.

A test should pin down four things. A freshly built V2 box reports the pool's checked and unchecked icons through the _Image* getters. Setting an _Image* value is visible through the base property. _CheckBoxMode round-trips through _Mode. Setting Checked on a V2 instance raises CheckedChanged exactly once, and setting the same value again raises nothing.